When the DBSeller 2.04 service returns several errors but fewer correction hints than error codes, reading the response breaks instead of reporting the errors, so the NFS-e status message is lost. Also, issuer CNPJs whose stored value has lost leading zeros are sent short in the DPS and rejected. Both should work.

The error-parsing loop matches ii:Codigo, ii:Mensagem and ii:Correcao by the same index i. It only checks that at least one Correcao exists before indexing it at i. So when a response has, say, two Codigo elements but a single Correcao, the second pass indexes past the end. The comment claims that gives null, but calling InnerText on that null throws. I want to guard on the Correcao count being greater than i, so missing corrections leave corr as string.Empty and the rest of SituacaoInfo is still built. I'll fix the comment to match. This keeps the positional pairing rather than rewriting the parser to walk each error node. That would be more correct, but it is a bigger change. A test should feed a response with more Codigo than Correcao elements and check that every code and message shows up in SituacaoInfo.

For the prestador, cnpj.Item is set straight from nfse.Emi_CPF_CNPJ. That value is probably numeric or gets stored without leading zeros, so CNPJs starting with zero go out shorter than 14 digits. I'll convert it to a string and left-pad it to 14 with '0'. A test should check that a CNPJ with leading zeros is serialized as 14 digits.